When the girl's pattern is set to the "null" (no pattern) choice, painting the pattern onto the makeup layer still paints something. That is wrong: choosing no pattern should leave the painted texture untouched. Calling SetPatern with the null pattern selected should paint nothing.

Right now SetPatern looks up the PatternCreator and reads the girl's paternItem. It then always calls farbanje.SetPatern with the atlas, the item's texOffsetX and texOffsetY, and its colour. The "null" entry is an ordinary PaternItem, so its offsets and colour still pick a cell of texPattern. Whatever sits in that cell gets painted onto the current set. The fix is to check materialTextura against "null" once the item is read and return early. I am checking on the item rather than its idPatern because materialTextura is the field that names the texture, and "null" is what marks the empty choice. Other callers or Farbanje itself probably do not need to know about the null pattern, so the guard belongs here.

A test should fill the atlas with opaque white in one cell and pick item 0 (the null pattern). It should then choose Lips, call SetPatern, and assert that the green texture has no pixel with alpha above zero. After that it should pick a real pattern and check that painting still works.